Converting a cube-cross image into a cube texture produces a wrong sixth face (slice 5) for the cross layout handled just before the vertical-cross branch: it is copied from the wrong part of the source image. All six cube faces should come out correct.

In this cross-layout branch, each face is copied into its cube slice with `CopyTextureRegionToSlice`. The source offsets are multiples of `width`, and the copy size is `sourceSize`. Slices 2 through 4 use offsets such as (width * 2, 0), (width * 2, width * 2) and (0, width). Slice 5 is read from (width * 3, width). That first offset is the only one in this branch that goes beyond width * 2. It probably points past the face grid this layout assumes, or at least at the wrong cell, so slice 5 gets the wrong pixels or a failed copy.

The fix is to read slice 5 from (width * 2, width). That cell sits in the middle row, opposite slice 4's cell at (0, width), and fits the same grid as the other faces. I am correcting only this one offset. The other slices, and the `CrossVertical` branch that follows, should get a quick check against the same grid, but I am leaving them unchanged. A test should build a source image with a distinct colour in each face cell, run the conversion for this layout, and check that slice 5 holds the colour of that cell. It should also confirm that the other slices are unchanged.